Delayed calls scheduled through a panel's BehaviourInvoke are silently lost when the panel is hidden before the delay ends. After starting a new game, the TalkingData account must be reported exactly once, even when the panels involved close or hide right after confirming.

Today BehaviourInvoke starts a coroutine on the panel itself: it waits with WaitForSeconds, then runs the action if uiLogic is still set. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and StartCoroutine refuses to start on an inactive object. So hiding a panel kills any pending call. The doc comment only promises to skip the call when the panel has been *closed*, not hidden. I'll run the wait on AppMain.Singleton through its Invoketmp helper (the name is unclear, but it takes a delegate and a delay) and keep the uiLogic and action null check inside the delegate. That keeps the "closed means skip" rule and drops the "hidden means lost" behaviour, and it lets me remove the coroutine helper and the System.Collections import.

The TDSetAccount call comes out of TeamUI's timer callback. Where it ends up still needs a look, so that the account is set exactly once and not twice. The start test should pin this down: confirming a team and running one second should produce a single TDGAAccount.SetAccount call.